When nothing subscribes to the plugin or routine incompatibility events, or front version checking is turned off, the server keeps retrying those checks on every tick. It should drop them until the next lost connection, so it keeps pinging and still notices when the main terminal goes away.

Today the plugin check returns early in two cases and leaves needPluginsCheck set: when IgnoreFrontVersionCheck is on, and when OnIncompatibleWithMainCashPlugins has no subscriber. The comment says this is deliberate, so the check is retried until someone listens. The routine check does the same with needRoutineCheck when OnIncompatibleWithMainCashRoutine is null. The tick logic probably uses these pending flags to choose what to run, and I still need to confirm that. If so, a flag that never clears keeps the ping from running, and a lost main terminal goes unnoticed.

I could rework the tick so it pings no matter what is pending, but the flags already have a clear lifecycle: a lost connection sets them and a finished check clears them. The simpler fix is to clear each flag on every early return and rewrite the comment to match. There is one edge case. A subscriber that attaches late misses the check until the next reconnect, and I accept that. Tests should cover three things. With no subscriber, or with IgnoreFrontVersionCheck on, one tick clears the flag and the ping runs. Losing the connection sets the flags again. With a subscriber attached, the check still runs as before.